In the work-order state change handling, the local flag that records whether a start, pause, resume, stop or submit action is allowed is misspelled as "alloweChange". It reads like a typo and makes the method harder to scan and search. The name should be spelled correctly, and behaviour must stay exactly the same.

The method fetches the work order fresh from _offlineStore and stores the result of the matching check (CanStart, CanPause, CanResume, CanStop or CanSubmit) in a local boolean, chosen by a switch on changeType. If that boolean is false, it returns before reloading shared documents. The local is named alloweChange, which is just a misspelling. I rename it to allowChange at its declaration, in each switch branch and in the early-return guard. I don't restructure the switch into an expression or inline the checks. This is purely a naming fix, and keeping the shape the same keeps the change easy to review.

The variable is local to this method, so nothing outside it depends on the name. I still want to search for other "allowe" spellings in the project that may warrant the same cleanup. Behaviour is unchanged: a change type with no case still leaves the flag false and returns early. Existing tests that cover the Can* gating and the early return should pass as they are. No new test is needed beyond confirming the project compiles.